While the link check runs, each finished row's results are written into the DataTable that backs the grid from a background worker thread. Only the progress refresh goes to the UI thread. The writer lock is also held for the whole UI refresh. As a result, the grid is changed from a thread that does not own it, and other checks queue behind a repaint. Those checks can time out on the 500 ms reader-lock wait and fail. Results should reach the grid safely from the UI thread, and a slow repaint should not make other running checks fail.

Right now DoCheck runs on pool threads. When a check finishes, it takes the writer lock on that pool thread and fills in the result, redirect, upper title, upper URL and upper result columns of dr. Then, because InvokeRequired is true there, it calls this.Invoke with MyDelegate and waits for the progress refresh while still holding the writer lock. That causes two problems. First, dr belongs to _dt, which the grid is bound to, so the grid's data changes off the UI thread. Second, every other task reaches AcquireReaderLock(CONST_TIMEOUT_ASYNC) at the start of DoCheck and waits behind a lock held across a UI round trip and repaint. If that wait passes 500 ms, AcquireReaderLock throws ApplicationException.

I plan to move the whole write onto the UI thread. One Invoke will run a delegate that takes the writer lock, writes the columns, calls MyDelegate and releases the lock in a finally block. The pool thread then holds no lock while it waits on Invoke. The lock is held only for a handful of assignments and a refresh on the thread that owns the grid. I still need the lock even though writes are now serialised on the UI thread, because the read of the URL at the start of DoCheck still happens on pool threads. I'll correct that comment to say finished rows are written under the writer lock. I'm choosing Invoke over BeginInvoke because dr is returned right away, and callers should get a row that is already filled in. The InvokeRequired check goes away because DoCheck only runs on pool threads. The sibling forms contain the same pattern and get the same restructuring.

There are edge cases. The UI thread may now block for up to 500 ms if a reader holds the lock, and a timeout there would come back through Invoke as an exception. If the form closes mid-run, Invoke throws too. I should probably check how this method's callers handle that, since a sibling form already catches it. A test should confirm that every row ends up with its results and progress count, that no write happens off the UI thread, and that many concurrent checks finish without reader-lock timeouts.